The game-screen tests for Blendoku, Tangram, NumberLink, UnrollBall and Blocks press the hint, reset, skip-guide and result-screen "next" buttons by calling the view's handler methods directly. A broken hookup between a button and its handler would go unnoticed. The tests should instead press the real buttons, found by their names on the view, the way a player does. They should also reach home in the state a real player sees, with the daily gift on arrival dealt with, so nothing on the home screen gets in the way of what the test does next.

Today each test gets the GameView or LevelSettleMentView with FindObjectOfType and then calls OnBtnHintClicked, OnBtnResetClicked, OnBtnSkipNewbieGuide or OnBtnNextClicked on it. That tests the handler bodies, but it skips the step that matters to a player: the Button in the scene being wired to that handler. A renamed child, a lost onClick binding or a button left non-interactable would all pass. Some entries into games already go through the UI, via Boot.GameItem(...).GetComponent<Button>().onClick.Invoke(), so the in-game buttons are the odd ones out.

I want one helper, Boot.Tap(view, name), that finds the named child under the view and fires its Button's onClick. The names are btnHint, btnReset, btnSkip and, on the result screen, nextBtn. I prefer that to writing GetComponent<Button>().onClick.Invoke() in every test, because the lookup and its failure message live in one place. A missing button should fail loudly, naming the child, rather than throw a null reference deep in the test. The helper should probably also refuse a button that isn't interactable, since a player couldn't press it either.

Going through the real UI also means the test has to get past what home shows on arrival. The daily gift is probably offered there on a fresh data path, so each helper that calls Boot.ToHome now calls Boot.ClaimDailyGift right after. That covers Home in these Blendoku tests and the matching helpers in Tangram, NumberLink, UnrollBall and Blocks. The claim goes right after reaching home, before any game is unlocked or launched, so the rest of each helper runs as before. One case needs care. In the NumberLink skip test, the second level was reached by calling Play again, and that goes back through ToHome, which now also claims the gift. A second claim on an already-claimed gift probably isn't valid. So that test should launch level 2 with LevelManager.playGame directly and then look up the NumberLinkGame board, without going home again.

Other things to check: the hint still needs coins, so the AddCoin calls before tapping btnHint stay. The skip button has to be reachable in the frame the test taps it, which may depend on the Host.Step already there after the scene loads. The result screen's next button is tapped after Host.Run(3), which gives the settle animation time to show it.

The existing assertions should stay as they are and now hold through real taps. After a hint a cell or piece sits fixed in its correct place. After reset it stays fixed and the board holds its colours. Skipping the guide removes the GuideHand. "Next" brings up the following level in the same scene. The KEY_BLENDOKU_HINT_SHOW_TIMES count still goes to 1 after one hint. If a button name is wrong, the test should fail at the tap with a clear message.